The numerical integration helper that stop systems use to turn a stop easing curve into a braking time is named RumbleReelsIntegrationHelper and lives under the Game1027 namespace. Game1032 and Game1034 use it too, and Game1032 reaches it through a fully qualified Game1027 path. That ties unrelated games to one game's code and misleads readers about what the class does. The helper should be a general-purpose utility with a neutral name. Every game that integrates easing curves should refer to it the same way, and stop timing should not change.

This reel stop system keeps a per-reel `integratedDest` and an `integratedTime` scale. When a stop is requested, it divides the travel distance by the absolute reel velocity to get a time. It then estimates a scale from that time and the precomputed area. It integrates the reel's stop easing once more with a step of one over that scale, and recomputes the scale from the new area. The integration is done by a `RumbleReelsIntegrationHelper` instance. The rumble shaking system, the Game1034 movement system and the Game1032 stop system each build their own instance of the same class. The Game1032 one has to spell out the full Game1027 namespace to do so. The class name describes where it first came from, not what it does.

I am renaming the type to `IntegrationHelper` rather than keeping an alias or subclass under the old name. A second name would keep the Game1027 coupling visible and leave two ways to refer to one thing. Every field declaration and constructor call changes to the new name. Game1032 drops its qualified path and uses the short name. Whether that resolves depends on the helper's new namespace or a using in that file, which I still need to check. Because I am already in this method, I am also renaming the local `time` to `stopTime`. That keeps it apart from the `integratedTime` array and the time function it feeds. It is a cosmetic change, and the arithmetic and call order stay exactly as they are.

Other call sites of the old name in files I have not opened need a search, because a missed one breaks the build. Behaviour should not move. A useful test stops a reel with a fixed velocity and easing before and after the rename, and checks that `integratedTime` and the final stop position come out identical. That should hold for the rumble-entry case where `rumbleInfo.X > -1` adds the extra shift, and for the plain case.